When a recording branch is paused, its automatic split timer keeps firing and keeps trying to split files. The sample app also crashes with a null reference when events arrive for a branch that has no view attached. Pausing should stop auto-splitting and resuming should restart it, and having no view should never crash.

Right now pausing a branch calls PauseBranch on the device helper. The splitTimer keeps running, so its callback still calls Split() and then View.RaiseUpdateEvent() on a paused branch. That path dereferences View directly, and so does the input-state event handling. A branch created without a UI view, or one whose view is not set yet, throws a NullReferenceException. My fix is to stop the timer with Change(-1, -1) once PauseBranch succeeds. I keep the timer rather than disposing it, so resume can re-arm it. On a successful ResumeBranch, if AutoSplit is set, I restart it with SplitPartDuration * 1000 for both due time and period, which starts a full fresh interval. Guarding inside the timer callback is the other option, but that leaves the timer running for nothing.

I also add null checks before both View.RaiseUpdateEvent() calls. The device and input-control code needs the same defensive checks on DeviceView and Channel, and the input control should refresh even when the input is cleared. A test should pause an auto-splitting branch and confirm no split happens. It should then resume it and confirm splitting starts again, and feed an input-state event to a branch with a null View without an exception.